Plain DataGridViews on our forms look different from MyGridView: users can add or delete rows, headers sit off-centre, and the colours and row height differ. Screens that mix the two kinds look inconsistent, and a user could add or delete rows on a grid that should not allow it. We want any plain grid to be given MyGridView's look and behaviour with one simple call.

Some forms use a stock DataGridView instead of MyGridView, probably because they come from the designer or are placed inside pages. Those grids keep the WinForms defaults: user-added, user-deleted and user-resized rows are allowed, headers use the default alignment, and the background and selection colours differ. I want a shared static helper beside the other UI utilities in this class, such as MsgCancel and the output-window helpers. A helper is better than swapping each grid's type, since swapping would mean editing each designer file. It takes params DataGridView[], so a form can pass all of its grids in one call after InitializeComponent.

The helper turns off adding, deleting and resizing rows, sizes column headers automatically, and centres the column and row headers. It sets an AliceBlue background, a row template height of 18, and PaleTurquoise selection with black text. RowTemplate only affects rows created later, so callers must apply it before filling the grid. The forms that need it still have to call it. A test should build a bare grid, apply the helper, and check each property, and also check that passing no grids does nothing.